Several scripts hold the results of scene lookups in local variables with cryptic names such as o, o1, jpc, gam, mrGame, c and icb. A reader cannot tell what each one holds without tracing it back. This is clearest in the Cannon's paddle-removal path, which moves the jump pad out of the way. Give these locals descriptive names so the code reads clearly. Behaviour must not change at all.

In Cannon, when removePaddle is set, the code calls FindObjectOfType(typeof(JumpPad)) and stores the result in o. It reads that object's transform into o1 through RuntimeServices.GetProperty, sets its position to (1000, 1000, 1000), and then passes o and o1 to PropagateValueTypeChanges. Nothing here is broken. The names just hide that o is the jump pad and o1 is its transform. I'll rename them to jumpPad and padTransform.

The same lookup pattern appears in PadMaker (jpc), DamageObject (gam), GoalTrigger (mrGame) and Listener (icb), and SuperCoin's c holds an instantiated pickup, so I'm renaming those together for consistency. Found GameManager instances become gameManager, and the jump pad becomes jumpPad wherever it is found. I'm keeping the dynamic object typing and the RuntimeServices calls rather than switching to typed access. That would be a separate, riskier change. For a pure rename, the main risk is missing a use. In Cannon, o appears both as the GetProperty argument and in the MemberValueTypeChange, so both places have to change together. I also need to check that none of the new names shadows a field in its class. No new test should be needed. The existing behaviour of moving the pad and calling HurtBall or FinishLevel should still hold, and a successful build is the main check.